The control's Initialize method takes a showSequenceSelection flag, but the flag does nothing. The sequence label and sequence drop-down always appear in the property selector's top bar, even when the host does not want the user choosing a sequence. Callers should be able to hide that choice so the UI matches the context it runs in. While touching this area, the control and its export counterpart also carry dead state (stored fields that are never read, a set-only property). That clutter should go, without changing the public properties callers already set.

Right now the PropertySelector constructor builds its top FlowLayoutPanel from a throwaway NewLabel("Sequence:"), then mSequenceComboBox, then the Filter, View and Search controls. Nothing keeps a reference to that label. So even if the host passes showSequenceSelection = false to Initialize(SequenceContext, ITranslator, bool), nothing can hide it. In fact that Initialize only stores the context in mSequenceContext and ignores the flag. Hiding only the combo box would leave an orphan "Sequence:" caption.

My fix is to keep the label in a readonly field, mSequenceLabel, and create it before the panel is filled, keeping it in the same position in the AddRange call. Then I add an internal ShowSequenceSelection(bool) on PropertySelector that sets Visible on both the label and the combo box together. The owning control's Initialize calls it with the flag. I considered having the control reach into the selector's controls by name, since the combo box has Name = "SequenceComboBox". A small method on the selector is simpler and keeps the pairing of label and combo in one place. Since the panel is a FlowLayoutPanel, hidden children should take no space and the Filter controls will slide left, so I don't need to remove or re-add anything.

The cleanup goes alongside. In the import control, mSequenceContext is only ever written, so it goes, including the assignment in the longer Initialize overload. The set-only PluginSpecificObject properties in both controls become auto-properties, and the setter of PropertyLoaderSourceObject reads PluginSpecificObject directly. In the export control, mPropertyLoaderSourceObject becomes an auto-property too. PropertySelector.Groups appears unused, so I'm dropping it, though I still need to confirm nothing else in the project reads it. The System.Drawing using also goes as unneeded. One ordering detail: AddGroupsInSource now reads PluginSpecificObject when the source object is set, exactly as it read the old field. Callers still have to set the plugin object first.

A test should create the control, call Initialize with false, and assert that both the label and SequenceComboBox report Visible as false. With true, both should be visible. Because Visible reflects the parent chain, the test probably needs the form shown, or it should check the same way before and after. It should also confirm that the Filter, View and Search controls remain present and usable either way.